When Config.xml is empty or malformed, loading it fails silently and Rules stays null, so adding a rule or looking one up throws afterwards. A broken settings file should behave like a missing one: the program starts with the default settings, German and no rules.

Right now Config.Load deserializes Config.xml inside a try block. Any exception lands in an empty catch. StandardBackupDirectory, Language and Rules are then never assigned, so Rules stays null and AddRule and the lookups throw later. The stream is also closed only on success. If Deserialize throws, the reader stays open, and that probably keeps the file locked for anything that then wants to rewrite it. I wrap the reader in a using block so it is disposed whatever happens. In the catch I call CreateStandard, the same path a missing file takes, instead of writing partial defaults by hand. That keeps one definition of what the defaults are. I still need to check that CreateStandard sets Language and an empty Rules list and can overwrite the existing file.

Tests should cover two cases: a truncated XML file, and a well-formed file naming a language file that does not exist. Both must end up with German as the language, the German menu text, and an empty rule list that has a count of zero rather than being null. Lng.Load runs once per application domain, so each case needs its own domain.